The shrub tally form in the Ecology forms no longer builds against the shared plot-measurement and grid APIs. Those libraries now use different measurement-type and visit-sequence names, take an extra argument when saving and validating a plot measurement, and keep the grid's column auto-size enum in a different namespace. The sibling Ecology forms are being brought up to date. The shrub form needs the same treatment, so the Ecology forms compile again and shrub tallies keep loading, saving, validating and showing comments for the current and previous visits as they do now.

The shrub form still calls the old API throughout. It asks `_Global.PlotMeasurement` for `PlotMeasurementType.Shrub` with `SiteVisitSequence.Primary` and `SiteVisitSequence.Secondary` when it builds its comment source. The cached `PlotMeasurement` property uses the same type with the form's own `SiteVisitSequence`. `OnSave` and `OnValidate` pass only the measurement type. The designer code sets `AutoSizeColumnsMode` from `SYDAFEN.Mobile.Grid.Core`. The sibling forms are moving to short type codes (`SD`, `SH`, `ECO`), to `Current`/`Previous` visit names, to a second argument of `null` on save and validate, and to `SYDAFEN.Mobile.Grid.Enums.DataGridViewAutoSizeColumnsMode`. So this form probably fails to compile until it follows the same pattern.

I rename instead of adding compatibility aliases in the shared library. The other forms are already being rewritten to the new names, and aliases would leave two vocabularies side by side. The shrub type becomes `PlotMeasurementType.SHRUBT`. The exact code is not obvious from the old name, so I need to confirm it against the enum. For the comment source, I map `Primary` to `Current` and `Secondary` to `Previous`. The soil feature form passes current first and previous second, and its comment says the source carries both visits, so this is probably the order `CommentSource` expects. The succession form's visit mapping does not follow the same naming, so the order is worth checking once more.

Save and validate take `null` as the new second argument, matching the other forms. The existing comment that no visit sequence is passed to the save still holds. The caching logic of the `PlotMeasurement` property stays as it is; only the type argument changes. A test, or at least a build plus a manual pass, should confirm four things: the form compiles, the comment source gets the current-visit measurement first and the previous-visit one second, save and validate reach `_Global` with `SHRUBT`, and the tally grid still lays out with no column auto-sizing.